On the tutorial's collect-fish prompt, clicking OK more than once while the panel fades out counts as several completions. Each extra click logs "TUTORIAL COMPLETE" again, asks for the prompt to be torn down again, and sends another Tutorial/CollectFish/Next metrics report. That inflates the analytics. The prompt should act on only the first OK click each time it is shown, and work normally when shown again.

Right now the OK handler in DrawCollectPrompt runs every time GUI.Button returns true. StopDrawingCollectPrompt does not hide the button at once; the existing comment says so. The panel keeps drawing during the fade-out, so a second click within that window logs again, calls StopDrawingCollectPrompt again and calls Metrics.Report a second time. The cause is that nothing records that OK has already been handled for this showing.

I'll add a private bool, okClicked, and test it together with the button result. The first click sets it before doing the logging, the teardown and the report. I reset it to false in the start routine next to the fader setup and the Render subscription, so every new showing accepts one click again. Hiding the button at once would mean reworking how the fader and the render delegate end, which is more invasive than a guard. I'll update the comment to say clicks during the fade-out are now ignored. A test should pin down two things: two clicks during one fade produce one report, and a re-shown prompt reports again.